The surrender proposition debug window in FloatingWindow_Surrender is hard to read because its local variables carry meaningless names. The loop over propositions calls each one "reference", and the war-score summary uses "fixedPoint", "fixedPoint2" and "fixedPoint3", which say only what type they are and not what they hold. Anyone maintaining the window has to trace each assignment to learn what is being summed or shown. These locals should be renamed after what they mean. The window's behaviour and displayed text must not change.

Right now the window loops over the SurrenderProposition data in the diplomatic surrender snapshot and takes a ref to each slot as "reference". It skips slots whose PoolAllocationIndex is negative. For the rest, it sets GUI.enabled to whether CurrentPropositionStatus is TreatyStatus.Pending, calls Display on the ref, and then sets GUI.enabled back to true. In the detail view, an accumulator named "fixedPoint" starts at zero. It adds the included demand cost, the included territories cost, NumberOfRetribution times WarMoralCostPerRetribution, and the submission WarCost only when SubmissionDemand.Included is set, and the result is shown against WinnerWarScore. Two more locals, "fixedPoint2" and "fixedPoint3", copy IncludedDemandCost and OverralDemandCost just so the demands label can print them.

The logic itself is fine. The problem is that the names describe the type, FixedPoint, or the kind of variable, a ref local, and not what the value means. The comment above the accumulator already explains it as the war score the proposition spends, so "spentWarScore" fits. The loop ref is one proposition, so "proposition" is the natural name. The two copies become "includedDemandCost" and "overallDemandCost". I spell it "overall" in the local even though the property is OverralDemandCost. Renaming that property would touch every user of the snapshot data, and that is out of scope for a readability pass. I'll leave it for a separate look.

I could drop the two copies and put the properties straight into the interpolated string. That would be fine too, but keeping named locals mirrors the structure already there and keeps the label line short. The accumulator also stays as repeated += statements and is not folded into one expression, so the existing comment that walks through the example sum still lines up with the code.

Nothing here changes meaning. The ref local still aliases data[i], so Display(ref proposition) receives the same storage as before. The conditional on SubmissionDemand.Included is untouched, and GUI.enabled is still reset to true after each row. Because every identifier is local to its method, no other file depends on these names. The same kind of clean-up is going into sibling helpers that use placeholder names like "reference", "val" and "componentsInChildren", so naming stays consistent across the UI code.

No test should need to change, since the output strings are identical. If anything pins it down, it would be a check that the "WarScore = x/y" label and the "n/m demands included" label produce the same text for a known proposition before and after. The comment's example is one input: demands 10, territories 20 and 3 payments at 5 should give 45, with submission excluded.